The advanced OCR and advanced barcode extraction setup dialogs should enable page selection when opened in document browse mode and side selection when opened in page browse mode. Nothing currently guards this, so a change to either dialog could silently offer the wrong choices. We want automated coverage so a regression is caught in both dialogs.

The two setup dialogs, CRuleExtractAdvancedOcrSetupDialog and CRuleExtractAdvancedBarcodeSetupDialog, take a BrowseMode and should enable one of two panels: panelPage for BrowseMode.Document and panelSide for BrowseMode.Page. Only test code changes here, so I am pinning down behaviour the dialogs probably already have. If the test fails, the dialog code needs a look rather than the test being adjusted.

I use one test that loops over factory lambdas for both dialogs and both modes. A test per dialog and mode would repeat the constructor setup. Each dialog gets the same minimal inputs: a single document built from one page, a list of names holding "Value", an empty exporter list, and a fresh rule. I find the panels by name with Controls.Find searching nested controls, because they probably sit inside containers. I compare the Enabled flags of both panels as a pair, so that a mode that wrongly enables both or neither fails too. I dispose each form after it is checked.